When a printer settings row is taken out of the visual tree and later put back (for example when a list re-hosts or scrolls it), it comes back empty. Its child controls are gone and its printer reference is null, so the labels stay blank. The row should show its controls and printer details again when it reloads.

Right now the Unloaded handler calls gdMain.Children.Clear() and sets printerdevice to null. The Loaded handler reads this.printerdevice.pdno straight away. A row that unloads and loads again therefore hits a null reference. The surrounding try swallows the exception, so the labels stay blank. The grid is also empty, because nothing rebuilds its children. I want to keep the cleanup on unload, since it probably exists to release the printer and the controls. The fix is to make that cleanup reversible. Before clearing, I copy the grid children into an array and remember the printer. On Loaded I restore the printer only if the field is still null, so a printer assigned by the caller in the meantime wins.

The children are re-added only when the grid is empty. That prevents duplicates if Loaded fires without a prior Unloaded, or if something else has already repopulated the grid. The saved array is then dropped. On the first load there is nothing saved, and behaviour stays the same. A test should unload and reload a row and check that the child count and the pdno and pdname labels match the values before unload.